When a packaging barcode with a fractional factor is scanned for a product whose SizeNumber is 1, the fraction is not handled correctly: the whole factor goes into the item count and the unit count stays zero. Whole items should go to the item count, and the leftover fraction should be recorded in thousandths, consistent with how packs are handled.

In the barcode handling, when bcfactor is not 1 and the product's SizeNumber is 1, the code sets new_Items to 1 * bcfactor and new_Units to 0. A factor such as 2.5 then lands entirely in new_Items, a count of whole items. It is probably truncated or rounded further along, or it carries a fraction where only whole items are expected. The SizeNumber > 1 branch already splits the factor with Math.Floor into items plus SizeNumber-scaled units. For SizeNumber 1 there is no unit size to scale by, so I express the remainder in thousandths, which is how Packs is said to do it.

I take the whole part with Fix(bcfactor) and set new_Units to (bcfactor - new_Items) * 1000. Fix truncates toward zero, so a negative factor keeps the sign of its fraction. Math.Floor would not, and here it would give a positive thousandths value. Floating-point error may leave the thousandths slightly off, for example 499.999 instead of 500. Whether new_Units is an integer type that rounds this, and whether the code downstream reads new_Units as thousandths when SizeNumber is 1, still needs a look. A test should check that 2.5 gives 2 items and 500 units, and that an integral factor gives 0 units.